The enemy AI code is hard to read and review. Fields and locals carry placeholder names such as a "tmp" timer and single-letter sums. The hit-effect helper calls its transform an "enemy" and its effect "deathFX", though it is neither. The hit reaction writes a bare magic number into the animator, and some expressions carry redundant casts. Related enemy scripts have the same problems. I want these names and expressions to say what they mean, with no change to gameplay behaviour, so the attack selection and reaction logic can be maintained with confidence.

Today `EnemyController` tracks how long the current attack has run in a field called `_tmpTime`. The attack update compares it against `CurrentAttack.AttackTimer`, adds `Time.deltaTime` while under, and resets it to zero and `_attackIndex` to -1 once the timer is reached. `RandomAttackRoll` sums the `Probability` of a window of attacks into `i`, rolls `Random.Range(1, i + 1)`, then walks the window and keeps a running sum in `tmpProb`. None of these names says what the value holds, and the roll is the hardest part of the class to read. I'll rename them to `_attackElapsedTime`, `totalProbability` and `cumulativeProbability`, and leave the comparisons, bounds and loop limits exactly as they are.

`ExecuteHitEffect(Transform enemy)` spawns a "BloodDecal" from the shared effects pool just below the transform's position and despawns it after .5 seconds. The local is named `deathFX`, but this is a hit effect, not a death effect. The transform is also not the enemy, since the controller is itself the enemy. It is the hitting object, so I'll call it `weapon` and the local `hitFX`. Because the method is `protected virtual`, the parameter rename doesn't break overrides. C# doesn't require matching parameter names, though any caller using a named argument would need updating, so I'll search for that.

`HitReaction` sets `Hashes.Reactions` to the literal 1. I'd rather write the meaning, using the hit member of the reaction enum cast to int. This only stays behaviour-neutral if that member's value really is 1 and the animator's transitions key on that value. I need to confirm that before relying on it.

The `InstanceId` getter casts `_enemyCharacter` to `InGameObjectDTO` before reading `InstanceId`. If the field's declared type already inherits that member, the cast is noise. The edge case is member hiding. If the concrete type declares its own `InstanceId` with `new`, dropping the cast would make the getter bind to a different member. So I need to check the declaration chain, not just that it compiles.

The same cleanup belongs in the sibling scripts so the pass is consistent. `AlaFlyBehaviour` has its own `_tmpTime`. `BoulderController` has `_obj` for a transform, and a `distance` that is really a squared magnitude. `BruteController` has position variable names containing a stray non-Latin character, and it and `GiantRangeController` keep `as GameObject` on a generic `Instantiate` that already returns the right type. In the giant range trail switch, the variable numbers don't line up with their case numbers. `GiantController` has `(double)` casts on `MaxHP` in the HP threshold checks. Dropping those casts only stays behaviour-neutral if `MaxHP` is a numeric type that the double literal promotes to double anyway, which I still need to confirm. In `GroundBlast`, a random value is passed as the first argument to `ShakeCamera` under the name `shakeDuration`. Whether that argument is the amount or the duration depends on the signature of `ShakeCamera`, so I'll check it before settling on a name there.

Since the intent is zero behaviour change, tests should pin the existing behaviour rather than anything new. With a fixed random seed, `RandomAttackRoll` should return the same indices as before for a few probability layouts and a non-zero `firstAttackIndex`. The attack timer should advance while below `AttackTimer` and reset state, index and elapsed time once it reaches it. `HitReaction` should still write 1 to the reactions parameter. The `InstanceId` property should return the same value as before.